The process state values and their related event types are only reachable through the ProcessState class. Callers such as tests and other assemblies should be able to use the States enum directly from the com.elvanex.process namespace. Every process should still compile and behave exactly as it does today.

This process loop checks `currentState == ProcessState.States.Aborted` before and after `Thread.Sleep(0)`, so a stop request ends the loop before the next query. The catch block uses the same check so an aborted run stays Aborted instead of being marked Failed. Elsewhere the same file already writes `ChangeState(States.Failed)` unqualified. That works today only because the class inherits ProcessState, where the enum is nested. Once States is declared at namespace level, `ProcessState.States` no longer exists, and every qualified reference stops compiling.

I could keep a nested copy inside ProcessState for compatibility. That would create a second, unrelated enum type, so comparisons and `ChangeState` calls would no longer line up. Instead I will switch every qualified use to the plain `States`. That includes the other processes, such as HierarchyAnalysis, the EM class and the stop handler. Behaviour should not change. A test should drive a process through the thread manager to Stopped, and check that `getProcessStateName` returns "Completed" for that state. Ideally it should also check that an abort during a run leaves the process Aborted rather than Failed.